In UIServer, some local variables have names that say nothing about what they hold. The two loops that walk the recommended-server and full server-list tables use a loop variable called `var`, and `GetMd5String` holds its digest bytes in `t`. These should get descriptive names so the server-list parsing and the hashing helper are easier to read. Behaviour must stay exactly the same.

The two loops in the server-list handling each iterate over a Hashtable's Keys with a string named `var`. They use it only to index back into the same table, getting a per-server Hashtable whose "id" and "name" are read. `var` is a contextual keyword in C#, so it compiles, but it reads like an implicitly typed declaration and hides that it is a key. In `GetMd5String`, the byte array returned by `ComputeHash` is called `t` and is hex-formatted into a StringBuilder with "x2". Neither name tells a reader what the value is. The same cleanup is going on in other files, where `m` and `aa` get clearer names, so I'll follow that style: `strKey` for the loop keys, matching the existing `strServerName` prefix habit, and `hash` for the digest.

This is a pure rename. I'm not touching the iteration order, the casts, the `short.Parse` calls, or the MD5 loop bounds. One alternative is to iterate Values or DictionaryEntry pairs instead of re-indexing by key, but that changes more than naming, so I'll leave it for later. Both names are local to their scopes, so nothing outside the method is affected. No new test is needed, though a quick check that `GetMd5String` returns the same lowercase hex for a known input would confirm that nothing moved.